The marks general report still reaches its titles, term suffixes, column widths and XML element and attribute names through the old nested resources namespace. That namespace is being retired as the project's texts move into the single Properties/Resources.resx file. Other parts of the app are already being switched over, and this report has to follow or it will stop building. The report's output must not change: the same XML structure, names, title with term suffix, widths and averages as today. Only the place the report reads its texts from should differ.

Today the report class, which sits in the Zenmezo.Reports namespace, fully qualifies every resource it touches as Zenmezo.Resources.Strings.Something. That covers the report name passed to CreateXml, the root element name, the type attribute, the title, the first and second term suffixes, the header and column width keys, and the element names for body, pupil list, pupil node, mark list, mark, width and general info. It also covers the WholeMark key, which is used both as an element name and as a dictionary key in _subjectAverages. Every one of these references points into a namespace that is going away.

The need comes from the resource consolidation. Texts now live in Properties/Resources.resx, and a static Strings class in the root Zenmezo namespace exposes each entry as a property, nearly all read through Properties.Resources.ResourceManager with Properties.Resources.Culture. Other files are dropping their using of Zenmezo.Resources and Zenmezo.Resources.Strings.Absences, so the fully qualified paths here will no longer resolve.

I want to write plain Strings.X. Because the class is in namespace Zenmezo and this file is in Zenmezo.Reports, the name resolves through the enclosing namespace without any new using. I could instead call Properties.Resources.ResourceManager.GetString with string keys at each site, but that throws away the typed property names and turns a misspelled key into a silent null. A namespace alias would only keep the old shape alive. The one thing I still need to check is whether any using directive in this file imports another type named Strings. That would make the short name ambiguous or bind it to the wrong class.

For the edge cases, every property I reference has to exist in the new class under exactly the same name. That includes MarksGeneralReport, MarksGeneralReport_XRT, MgrTypeAttr, Query_EntityType, MarksGeneralReport_ShowPupilAndCourse, ReportElement_BODY, MgrWidth and the rest. The accessors go through GetString, so a key missing from the resx probably yields null. Passed to CreateElement as a local name, that would most likely throw rather than build a broken report, but I would rather catch it earlier. Many of these values are XML element names, so they must stay valid names in every culture. If a localized resx translated them, the report template would probably stop matching, so the de-DE resources still need a look. WholeMark is written by AddAverage and read back in the Any check and the indexer. Since all three now go through the same property, they stay consistent.

The logic itself does not move. The title still gets a suffix only when Period has a value of 1 or 2. The width count still starts from the length of the header-widths value looked up in columnWidths, grows with AddToMaxDigits per subject name, and is written times 14 per pupil. A subject without averages still gets a name but no WholeMark child. None of this depends on where the strings come from, as long as the resource values are identical.

A test should generate the report for a course with period 1, period 2 and no period. It should include pupils both with and without subjects, and a test item lacking a PupilId. Then it should compare the saved XML against output produced before the switch: element names, attribute values, title text, width values and the class-average row should all match exactly. A separate check that every Strings property used here returns non-null under the default and German cultures would catch missing resx keys directly.